Bulk loads that go wrong are not always reported, and some loads come out wrong. A stored-procedure source that fails while running, for example on a divide by zero, can come back as zero rows with no error flagged, through both the streaming and the DataTable paths. A table source sent to several destinations should have each destination's data shaped for that destination. At present a later destination can get data truncated to fit the first one. A failed delete before a truncating load should not leave foreign keys disabled. I want these fixed and covered by tests.

In both Bulker.ExecuteStream and the DataTable path, the source runs inside the per-destination loop. A reader is used and closed only when the source produces one. If the source throws while running, as a procedure that evaluates 1/0 does, nothing sets `error`. The call returns 0 and the caller treats that as a valid empty load. The fix is an else branch that sets `error = true` when no usable reader comes back. Any failure there is then treated as a failure and not as an empty source. I want this on both paths, because a caller can reach either one through DataWorker.ExecuteStream or Bulker.ExecuteDataTable.

The multi-destination bug is subtler. For a table source, MakeTableQuery builds a select from the destination's schema, and the code then reloads the source schema. MakeTableQuery turns the table source into a command. After the first destination, the check on `bp.SourceType == Table` no longer holds. The second destination then reuses the query built for the first. If the first destination has `varchar(5)` and the second has `nvarchar(20)`, the second one also gets "Alexa" and not "Alexandra". Resetting SourceType after each pass is one option, but it would also have to undo whatever else MakeTableQuery changes on the DataWorker. I would rather capture the table name once, before the loop, as a local `sourceTable`. Then on each destination I restore `bp.SourceTable`, reload the source schema from the table, build the query against that destination's schema, and reload again. Every destination starts from the same state, and there is no guesswork about which fields were touched.

DeleteBeforeBulk has two problems. First, the foreign-key lookup opens a second connection from `sqlCon.ConnectionString`. Once a connection has been opened, that string can lose the password, so the second connection can fail to log in. Cloning the open SqlConnection through ICloneable keeps the credentials. Second, the constraints are re-checked and the FK connection disposed only on the success path. A failed delete therefore leaves referencing constraints disabled and the connection open. That work belongs in the `finally` block. It needs its own try/catch so that a failing CHECK CONSTRAINT is logged and sets `error` without hiding the original exception. The FKs, getFK and cnFK objects should be disposed either way.

Edge cases to keep in mind: a procedure can write side effects before it fails (the test procedure inserts into an audit table first), so the error must not depend on how many rows were read. With MinRecords set, a short source must give an error and the message "Not enough records 2<5", and the reader overload must roll back rather than keep a partial load. The reseed and DataTable scenarios should also run with `truncatedest | alternatefill`, so that the alternate fill path is checked with truncation as well.

In the DataWorker tests, the broken procedure should return 0 with `error` set, from ExecuteStream and again from ExecuteDataTable after resetting the flag. The table test should run against two destinations, dst and dst2. The dst table should still hold the truncated names. The dst2 table should hold the full "Alexandra", after a streaming load and again after an ExecuteDataTable load into an emptied dst2. The DataTable source test should find a `truncate table` line in the log, and should check the MinRecords message through GetErrormessage.

In the Bulker reader test, I'll select the columns in reversed order, to pin that mapping is by name. I'll also check the success report text and the record count, and that a load below the minimum leaves the destination at its previous three rows and records the "Not enough records 1<5" message. The other call sites of MakeTableQuery probably deserve a look for the same state mutation.